The raycast and spherecast calls in DrunkenRocket, and in the other weapon, enemy and item scripts, pass layer masks as bare numbers like 30, 8 and 18. Nobody reading the code can tell which layers are meant, and a change to the project's layer setup would quietly break targeting or collision. Every mask should say which layer it refers to by name, and behaviour should stay exactly the same.

In DrunkenRocket, the aiming ray from PlayerCam skips layer 30, the player. The forward SphereCast, which starts 1.5 units ahead of the rocket, skips layers 8 and 18, which are bullets and the ignore-player-weapons layer. Other scripts repeat the same numbers with different meanings scattered through their comments: 14 for enemies, 15 for flying enemies, 0 for world geometry, 19 for items. I want one shared set of named layer constants (LayerNumber.Player, Bullets, IgnorePlayerWeapons, and so on) that every call site passes to Strafe_Utils.AllLayersExcept and OnlyTheseLayers. That keeps the mask helpers as they are and changes only how layers are spelled.

I could look names up at runtime with LayerMask.NameToLayer. That adds string lookups in per-frame rocket code and depends on exact name strings, so constant integers are the better choice here. The values must match the numbers they replace exactly. Otherwise a rocket starts colliding with its own shooter or its bullets. Other files using these numbers need the same treatment. A useful check is that each named constant equals its old number and that the masks built from it are unchanged.